Checking a production picking bill has no automated coverage. When a picking bill drawn from a production task's picking list is checked, its lines should leave stock from the chosen batch, and the quantities should be recorded against the task's picking list, with lines that are fully picked marked as closed. Unchecking should restore stock and the picking list exactly and return the bill to open status. A test should pin this down. The existing production-task test also needs to pass no matter which test in the class runs first.

The existing fact AProductionTaskIsConfirmedReleasedAndPickedThroughItsPickingList starts from MO1 in its planned state. It first expects "ToolStripReleased" to be refused with the "只能下达处于“确认”状态" status, then confirms, releases and picks. That works only while MO1 is untouched. The new test also runs MO1 through confirm, release and pick, and xUnit does not order facts within a class. Whichever test runs second would find MO1 already confirmed, with a PPBOM picking list and ICStockBill rows left behind. So the existing fact first has to reset MO1 itself: delete the ICStockBill and entry rows whose selBillNo is 'MO1', delete the PPBOM and PPBOMEntry rows joined to the ICMO numbered 'MO1', and set FStatus = 1 and checkStatus = 0 on that ICMO. Resetting inside the test keeps each fact self-contained and avoids shared fixture ordering.

For the new scenario I reuse the ConfirmedReleasedAndPicked() helper to get an open picking bill. Before touching anything I snapshot two views: stock in warehouse K1 (item number, batch, quantity), and the MO1 picking-list rows (bill status, auxQty, mrpClosed, the task's finishPickItem). Small static helpers built on Rows keep the assertions readable. Comparing whole row strings catches stray side effects on other batches or lines, not just the one expected value.

I set every bill line to batch "A", with 6 on entryID 1 and 5 on the others, save, and click "ToolStripCheckBill", expecting no message. Afterwards P01 batch A should be 0, P01 batch B stays 4 and P02 batch A is 1. This shows that only the named batch is drawn down. The picking list should read CK with auxQty 6 and 5. Only the second line has mrpClosed True, probably because 5 meets its required quantity while 6 does not yet cover the first. finishPickItem stays False because the task as a whole is not finished.

Clicking "ToolStripUnCheckBill" must also produce no message. Stock must equal the snapshot exactly, both picking-list lines must drop back to auxQty 0 with mrpClosed False, and the ICStockBill status must return to "OP". The seeded starting quantities come from the fixture data, so the exact figures probably need a check against it while I write the assertions.